The feedback submission code, which exists in two places, is hard to read. When it builds the form body for CFH_InsertFeedback, and the matching debug line, some fields go through conversions that do nothing, and others do not. That makes the fields look like different types and hides that all five are handled the same way. I want the field handling to read uniformly in both places. The request body, with each value encrypted and then URL-encoded, must stay exactly as it is now.

Right now the debug Console.WriteLine and the StringContent both call App.EncryptText on five values. Three of them, _Dis_Code, _Rating and _Complaint_Description, go through .ToString() first. _Reference_No and _Feedback_desc are passed as they are. EncryptText probably takes a string, and the fields are probably already strings, in which case .ToString() returns the same instance and has no effect. I should confirm the declared types before relying on that, because if any of them is a number, dropping the call will not compile. The other method that posts to CFH_InsertFeedback builds the same body with the same redundant calls, so I'll make the same edit there so the two copies stay identical.

I'm only deleting the .ToString() calls. Each value still goes through EncryptText and then HttpUtility.UrlEncode, with the same field names, the same "&" separators, UTF-8 and "application/x-www-form-urlencoded". Since the values are strings, the bytes sent should not change.

The one edge case is null. Today a null _Dis_Code or _Rating throws a NullReferenceException at .ToString(). After this edit that null goes straight to EncryptText, and I still need to check how EncryptText handles it. _Complaint_Description still calls .Trim(), so a null there still throws as before. A useful test builds the body for fixed sample values and checks that the field names, their order and the decoded values match what the current code produces, in both places.